Two comments in BaseGPS call the strings built from dtRoute rows "WPL sentences". That misleads readers: the format described is the one that GetGPSData's 20422 branch reads. Reword these comments so they describe accurately what the code produces and consumes, and nothing more.

The comment where _waypoints is filled from routeRows calls the route's points "WPL sentences". The summary on the routine that turns a dtRoute row into a sentence also says "the WPL sentence GetGPSData reads (its 20422 branch)". The summary then gives the actual fields: latitude DDMM.mmmmm, hemisphere, longitude DDDMM.mmmmm, hemisphere, waypoint name. Calling this WPL asserts a standard sentence type that I haven't checked against the 20422 handling. It probably invites readers to expect a talker/WPL header or checksum.

I'll describe these strings by what produces and reads them. The fill comment will say "as ToWaypointSentence writes them". The summary will say "the sentence GetGPSData's 20422 branch reads". I'm keeping the field list and the note about FormatLatitude and FormatLongitude hemispheres as they are. Only comments change, so there's no behaviour to test. I should still confirm that the routine the summary sits on really is named ToWaypointSentence, so the new reference is correct.